The language lookup for the string tables is split in two. GetResourceDictionary only wraps a separate internal GetLanguageDictionaryUri, which holds the comma handling and the table of language codes, and which exists only so tests can reach it. The class should have one private method that takes a language code and returns the finished ResourceDictionary, with no internal helper kept just for tests. Users must see no change: the same code must still pick the same string table, the same comma handling must apply, and unmatched codes must still fall back to English.

Today GetResourceDictionary builds a ResourceDictionary and sets its Source from GetLanguageDictionaryUri. That helper does the real work. It finds the first comma with IndexOf and, only when the index is above zero, keeps the text after it. It then runs an exact, case-sensitive switch over codes such as "ar-SA", "de-DE" or "zh-TW". Each code gives a relative pack Uri under /DallaBex;component/Resources/Language/, and the default branch gives the EditedEnglish table, the same one "en-US" gets. The helper's own comment says it exists so the mapping can be tested without WPF types.

The goal is to put that logic back inside GetResourceDictionary, so the class no longer offers an internal method shaped around tests. I will create the ResourceDictionary up front, keep the comma stripping as it is, and set ret.Source in each case and in the default, then return the dictionary. The other option the code suggests is to keep the helper private and still call it. That keeps the split in place for no remaining reason. It also leaves the comment about testing, which would no longer be true. A single method is easier to follow next to the long case list.

The behaviour has to stay the same, and I will check the edge cases against the existing comments. "en,fr-FR" still becomes "fr-FR". A leading comma such as ",fr-FR" is not stripped, because the check needs i > 0, so it falls to English. With several commas everything after the first one is kept, so "a,b,c" becomes "b,c", which matches nothing and also falls to English. "en-us" and "fr" still miss the case-sensitive match and get English. A null code would throw at IndexOf, and it did before as well, so I am not changing that here. Every branch, the default included, assigns Source, so no dictionary comes back empty.

One point about order: the comma handling now runs before the dictionary is created, not inside a separate call. Nothing depends on that, because both steps are local and have no side effects until Source is set. Setting Source is what loads the XAML, just as it did when the Uri came from the helper.

Other places need a look. Any tests that call GetLanguageDictionaryUri directly will stop compiling, and they probably exist, given the helper's stated purpose. I need to search the test project for the name and either remove those tests or turn them into tests of GetResourceDictionary. Anything else in the assembly that calls the helper, perhaps through InternalsVisibleTo, needs the same search. The DataCoderUtils round-trip test going away elsewhere is separate from this lookup, and I will not tie the two together.

Testing the mapping now means building a ResourceDictionary, and setting its Source resolves a pack URI, which probably needs a WPF-capable test host with the application assembly loaded. If such a test is possible, it should cover one known code giving the expected Source, the "en,fr-FR" comma case, the leading-comma case, and a lower-case or unknown code falling back to the EditedEnglish table. If it is not possible, the mapping has no unit test for now, and I accept that cost of keeping everything in one method.